Singleton access is spelled inconsistently and verbosely across the gameplay scripts, always through the generic base (for example SingletonBehaviour<PlayerCharacter>.Instance). We want every call site to read the shared managers and the player through the shorter type-level form, with no change in behaviour.

In CharacterAnimController, the Burnt, Squished and Cut death branches each reach the player through SingletonBehaviour<PlayerCharacter>.Instance to call ResetTilt. The same long form appears wherever scripts touch PlayerCharacter, GameManager, AudioManager, UserInput, MissionManager or IngameUIManager. It adds noise and hides the actual type. I could cache the player in a field or local, but that changes when the lookup happens and could keep a stale reference if the instance is replaced. So I keep the lookup at each call site and only shorten it to PlayerCharacter.Instance.

This is behaviour-neutral only if PlayerCharacter.Instance resolves to the same static member as SingletonBehaviour<PlayerCharacter>.Instance. That is probably the inherited static from the generic base, but I still need to check that no class defines its own Instance with different null or creation rules. The same rewrite has to cover DeathObject, Sprinkler, SpecialCooldownTimer, PuzzleBoss002Manager, EnemySimpleAttack, RacingScoreObject, ToasterRailsEnemy and the other scripts that use these singletons. A test should pin down two things: the project compiles, and burn, squish and cut deaths still reset the player's tilt.